Torpedo and several neighbouring classes carry many one-line forwarding members: alternate names that only pass through to Explode, UpdateLod, HandleLODSituations, AAPFFMMGGCI or the timeSinceExplosion field. Some of these are no longer referenced anywhere. They make the class harder to read, and some names are misleading: "destoryTimeElasped" is misspelled, and "AudioSourceLooper" has nothing to do with audio. I want the Torpedo aliases that nothing uses taken out, so that only names with a caller remain. Gameplay must not change and the project must still build.

Torpedo defines a long run of members that do no work of their own. Each one hands straight off to a real implementation. About a dozen void methods taking a GameObject and a normal forward to Explode. Several parameterless methods forward to UpdateLod. A few static float helpers forward to AAPFFMMGGCI. Paired properties read and write timeSinceLaunch, timeSinceExplosion, launchDirection and lastPosition. Most of these are harmless, but each one is another name a reader has to resolve. Some have no callers left, so they only add noise.

The ones I plan to drop are these. The destoryTimeElasped property, which wraps timeSinceExplosion. The Explode forwarders EGDLHPJINNB, VesselHit, TerrainHit, MineExplode and DirectVesselHit. AudioSourceLooper, which calls HandleLODSituations despite its name. The static IJMHKLJLLDN, which returns AAPFFMMGGCI. Before deleting each one, I need to search the whole solution for references, including the other parts of the partial Torpedo class. Any member that still has a caller stays.

A plain text search is not enough in Unity. A method can be reached by string through SendMessage, Invoke, or a StartCoroutine overload. It can also be wired to a serialized UnityEvent in a scene or prefab. So I also need to grep the string literals and the scene and prefab assets for these names. Names like VesselHit, TerrainHit and MineExplode are exactly the kind that might be targeted by a message from a collision handler. Those need the closest check. If any is invoked by string, I keep it, or I redirect the sender to a surviving name in the same change.

Another option is to collapse every alias into the canonical method and rewrite all call sites to use it. That would be cleaner, but it is a much larger and riskier edit. It touches code that uses the surviving names, such as ExplodeTorpedo, TerrainExplode, RefreshLODVisibility and UpdateTorpedo. For now I only remove what is dead and leave the live aliases alone. The real implementations, Explode, UpdateLod, HandleLODSituations, AAPFFMMGGCI and the timeSinceExplosion field, are not touched.

The same cleanup runs through related types at the same time. DeckGunShell loses some Explode, VisibilityCulling and WaterCrossingPoint aliases. SqrtHelper loses Get100Sqrt. MPNavalVesselControl loses KNIHNLOLLAK. NavalVesselControl loses two torpedo-launch forwarders. Utility loses two SetActive wrappers. MathDefaults loses three closest-point aliases. NavalMine loses three mine-collision wrappers. ParticleEffects loses a trail-emit alias. Any of these might have been the last caller of something in Torpedo, or the other way round, so I should do the reference checks across the whole set together. I should not treat each file on its own.

For verification, the main gate is a clean compile with no missing-member errors. Past that, the behaviour to pin down is that torpedo impacts on vessels, terrain and mines still explode. LOD switching and HandleLODSituations still have to run as before. Time-since-explosion timing must be unchanged. A play-mode test that launches a torpedo at a target and asserts an explosion and destruction would cover the Explode path. Loading the relevant scenes and watching for "SendMessage has no receiver" warnings would catch any string-based call I missed.